Two public members of the gateway cursor class have inconsistent or misspelled names: StmtAllTablesWithOtimizer is missing a "p", and sReadD starts lowercase while its siblings SReadA, SRngA and SRngD are PascalCase. Rename both so the names read correctly and match the surrounding conventions.

The cursor class declares its statement handles as SReadA, SRngA, SRngD and so on, all PascalCase, except sReadD. The FROM-clause string StmtAllTablesWithOtimizer has a typo. Both are plain public fields with no behavior attached, so renaming them is purely cosmetic. Every reference must move in the same step, or the build breaks. The references I know of are the assignment when the cursor is set up, the handle array looped over when statements are released, and the statement builders that read the FROM text and allocate the descending read statement.

I keep the string literal "sReadD" passed to Sql3StmtAlloc unchanged. It is probably a statement label or key rather than the field name, and changing it could affect whatever uses that name, so I leave it alone. Any other references, such as reflection or serialization by field name, still need a search across the project. A compile, plus a quick open of a cursor that reads descending, should confirm that nothing else changed.